The player tests assume one audio source on the player object that carries footsteps, voice lines and everything else. In the real rig these are separate, so a voice line and footsteps can play at the same time. The tests also check the death fade by whether a camera fade component is enabled, not by what is drawn. The Intro test builds its own floor and player by hand. The tests should follow the real layout, cover a voice line during walking, check the blood overlay and the fade on screen, and confirm that a level loaded after death gives an active player.

Today the walk and run tests read `player.audio` and expect its clip to be "Step" or "Run". That works only while the test rig puts ACT and VOICE on the PLAYER object itself, so both share its AudioSource. The rig is moving toward the real layout: ACT goes on the Main Camera, VOICE goes on its own child object, PLAYER gets an AudioSource of its own, and BLOOD sits under the camera. After that, `player.audio` is the FPP's own sound, not the footsteps, so every footstep assertion has to find the ACT component. I will add a small `Steps(p)` helper that returns `p.GetComponentInChildren<ACT>().audio`, so the walk and run tests say what they mean and do not depend on where ACT sits.

The walk test should also show why the split matters. Before pressing W and A, I broadcast "Talk" with "AF", 0, false. Half a second in, the VOICE child's clip should be "AF 0". After the second half, the footstep source should still be "Step", and after the keys are released it should stop. I drop the old `isPlaying` check on steps in the middle of the walk, because the clip name is the stable signal. The stop check after release stays.

In the death test I add a check that `player.BLOOD` is active in the hierarchy. Checking `activeSelf` would be too weak, because the HUD's parent is turned off on death and BLOOD used to live under the interface. I no longer look for `CameraFadeOut` being enabled. Instead I check `GUI.drawn` for an entry whose alpha is between .15 and .25 a little after six seconds, which tests what the player sees, not which component does it. I shift the later wait so the main-menu check lands at about the same total time as before.

The Intro test should reuse the `Player()` helper and not build a floor box and call `Level.Player` itself. The helper probably already does that setup, and duplicating it risks drifting from the rig. In the repeated-death test I then load "Eternity" and assert that a fresh `Player()` is `Active`. This pins down that the death state does not leak into the next level, which is probably static state in PLAYER or FPP that still needs a look.

Other tests change along with this one. The hand tests should find the trigger through the player, not by name. The camera tests check the weapon through `view.CurrentWeapon` and that nothing logs "has no receiver". The sound tests move the voice-queue checks into the order test. The rig's `Act` and `Voice` take an owner object instead of the player.